The home scene and the login scene are built from code, but the shop and profile pages have no scene data. Equipment, subscription plans, cash purchase, daily reward and activities, profile and settings, the questionnaire, and service and feedback lack the objects, arrays and templates their scripts reference. Opening those pages fails, so the scenes need to supply all of it.

The scene registrations in Program build each scene by hand. Scene 0 wires the login window into BeforeLoginCheck and puts the alerts under it. Scene 1, "Index", sets up indexUI, the device prompts and the Player root. After that nothing fills the fields that the shop and profile scripts read. IndexPageCtrl.equipUI, SubscribeUI's itemContent and subItemPro, EquipmentUI's toggles and sprite arrays all stay null. The pages then throw or show nothing. I keep the building inside the existing registration callbacks rather than creating a new scene path. Each page gets its own Place* helper, all in one separate partial file, so the per-scene code stays a short list. The subscription page already lives under the alerts of scene 0, so its plans are placed there and not under Index.

Templates are put under a hidden "Prefabs" holder because prefab assets live outside the scene, and a hidden holder keeps the template itself from running. Panels the code opens later start hidden. Sprite arrays must match the length the code indexes, for example the two equip-button backgrounds. Settings also needs a save button, which is wired into SettingUI and stays non-interactable until the fields are complete and something has changed. A test should load scenes 0 and 1, then assert that these references are non-null, that the arrays have the right lengths, and that the panels start inactive.